The store tests wait 30 frames after buying the cash pack before checking the balance, which hides whether the purchase is credited right away. The welcome-package test also writes a promotion config file without saying why. Both tests should be clearer.

The cash-pack test calls buy("CashPack1"), runs 30 frames, then asserts that the store is the premium store, that cash is 1000 and that premium is 20. The wait looks like a leftover. If the buy helper already completes the purchase, which I still need to confirm, the extra frames only slow the test. They also blur what it checks. Without them, the test requires the rewards to be on the save game when buy returns, and if they only arrive later, the assertions will show it. That is what I want the test to pin down. I won't add a smaller wait in its place.

The welcome-package test writes PromotionData.cfg with a start date, an end date and zero bonuses. A reader can't tell why a store test touches that file. A one-line comment will explain that a running promotion takes its dates from the server's config file. Nothing else in either test needs to change.